Sorting orders for the map, block pictures, player, enemies, effects, goal point, background and dialogs are scattered magic numbers such as 10, 101, 30 and 1000. That makes the draw layering hard to read and easy to break when one layer is adjusted. The wanted outcome is one shared, named definition of the draw order that every renderer uses.

In MapManager, the map mesh renderer gets sortingOrder 10, and the block-picture mesh gets 101 so it draws above the map. A comment there hard-codes that 10. Other classes do the same. The background uses 0, enemies 20, the player 30, the oneshot particle 41, the goal point 15, the enemy list image 101 and the message dialog canvas 1000. Nothing ties these values together. If one changes, the relations that comments like "above the map, which uses 10" rely on can silently break.

I plan to put named constants on the shared Include class, such as ORDER_MAP and ORDER_GUILISTIMG, and point every renderer at them. Keeping one table of layers there beats per-class constants because it puts the whole ordering in one place. I will also update the map comment to name ORDER_MAP, so it no longer quotes a number. The constants should keep today's values so rendering does not change. A check should confirm that the map draws below the block pictures and the player, and that dialogs stay on top.